The lead K-chart settings opened from the gear define form are held in one shared place for the whole application, not by the form that opens them. Values entered for one gear definition can therefore appear in, or be overwritten by, another. Reopening the dialog for a custom K-chart also fills the wrong panel: a custom type 1 setting shows up in the type 2 fields, and a type 4 setting fills nothing. Each define form should keep its own lead K-chart settings, and reopening the dialog should show the stored values in the panel that matches the chosen custom type.

When the lead K-chart button is clicked, the handler checks formMain.frmKChartLead. If the dialog does not exist yet, it creates the dialog. It then creates FormCYGDefine.KChartSettingLead if that is still null and hands it to the dialog as KChartSetting. Every later step reads and writes that same static member. It overwrites SAW with the parsed helix measurement start Z, picks the combo indexes from Type and CustomKChartType, and copies SAW, W1 to W4 and T1 to T4 into the text boxes. Because the member is static, all define forms share a single settings object.

That sharing is the first problem. Settings belong to the gear definition being edited, so they should live on the form instance. I will make the settings an instance member of this form and route every read and write through this.KChartSettingLead. I need to declare that member on the form, and other places that still read the static member need a look so they follow the same path. I prefer this to resetting the static object on each open. A reset would throw away the values the user set earlier, and the comment at the top says later clicks keep exactly those values.

The second problem sits in the custom branch. The combo mapping a few lines earlier turns CustomKChartType 1 to 4 into combo indexes 0 to 3. The field-filling branches, however, test for 0 to 3. So value 1 fills the txtCustomType2 boxes, 2 fills type 3, 3 fills type 4, and 4 matches nothing. The existing comment even points out this mismatch. The fix is to compare against 1 to 4, so type 1 fills txtCustomType1 and so on. I will drop the comment, because it would no longer be true. I am not changing which fields each panel gets. Type 1 fills W1 to W4 and T1 to T3, type 2 adds T4, type 3 fills W1 to W3 and T1 to T4, and type 4 fills W1, W2 and T1 to T3.

One edge case worries me. The null check and the creation of the settings still sit inside the block that runs only when formMain.frmKChartLead is null. The dialog lives on formMain and is reused. So a second define form that opens it after the first one may still hold null settings, and the SAW assignment would then dereference null. Its KChartSetting would also still point at the first form's object. That interaction needs a look before I rely on the per-form behaviour. A CustomKChartType of 0 now fills no fields, which matches the combo mapping, since that also ignores values outside 1 to 4.

Some things stay as they are. SAW still always comes from txtCYGHelixMeasStartZCoord and still throws if the text is not a number. The non-custom fallback still sets cboCustomKChartType to 0. The standard branch still fills the SAW, W1, W2, T1 and T2 boxes.

A test should open the dialog once for each custom type from 1 to 4. It should check that the matching txtCustomTypeN boxes hold the stored values and that SAW equals the start Z text. It should also check that two define forms keep separate settings, and that reopening the dialog on one form keeps the values entered there earlier.